When an AnimationInfoExt exit animation is given an exitDuration of 0, the exit curve gets a NaN input on the first pass, because nowTime and exitDuration are both zero. A zero-length exit should instead snap cleanly to the end of its curve, so instant exits work.

After exitDelay, the exit phase resets startTime to Time.time, so nowTime starts at 0. Inside the loop nowTime is recomputed and cbExitUpdate receives exitAnimationCurve.Evaluate(nowTime / exitDuration). With exitDuration at 0 the first pass is 0/0, which is NaN in float math, and any later pass with nowTime above zero gives infinity. Callers then get a meaningless curve value. The comment above the timer reset even notes the 0/0 case.

I'd guard the division inline: evaluate at nowTime / exitDuration only when exitDuration > 0, and otherwise at 1f. A zero-length exit means the animation is already finished, so the curve's end value is the right one to hand to the callback. Rejecting zero durations up front would be the other option, but it would break callers who want an instant exit. The loop's exit condition still needs a look to confirm it ends after that single pass, and the comment should say the curve is evaluated once at its end. A test should set exitDuration to 0 and check that cbExitUpdate receives the curve's value at 1 and never NaN. It should also check that a positive duration behaves as before.